Across the app, each label that wants the iOS font repeats the literal "Avenir-Light". Platform checks are also inconsistent: some compare Device.RuntimePlatform to the string "iOS" or "Android", and others use the framework's platform constants. Changing the iOS font means editing every label by hand. The iOS font should be defined once and used everywhere. Platform checks should be written one consistent way.

In the order summary footer, four labels set FontFamily the same way: the freight line (运费), the item-count line (共计…件商品), the blank spacer label, and the total line (合计). Each uses Device.RuntimePlatform=="iOS"?"Avenir-Light":"". The font name and the platform string are hardcoded in every label, and the same pattern repeats in many other pages and layout helpers. Changing the font would mean a search-and-replace across the project, and a missed label would make the font inconsistent. The raw "iOS" string also bypasses the Device.iOS constant that other files in the project already use.

I'll put the font name in a single Globe.FontFamily_IOS member, since Globe already holds shared UI values like Rem and MoneyName. I'll compare against Device.iOS. Android keeps the empty string, so its default font stays as it is. The same edit has to go into every file that uses this pattern, including the plain Device.RuntimePlatform == "Android" branches in page layouts. Globe.FontFamily_IOS must keep the value "Avenir-Light" so iOS rendering looks the same as before. A check should confirm that iOS labels still resolve to that font and that Android labels get no family.